Invitation links break when their text holds characters with meaning in a URL. A store address with its own query, or an ampersand or hash in a translated message, cuts off or garbles the mail and WhatsApp invitations. Recipients should get the full text with a working store link.

Today SendMailInvitation joins the translated subject and body straight into a mailto link, and SendWhatsAppInvitation puts its text straight into a whatsapp://send?text= link. Neither is encoded. A store URL like one ending in "?id=merc&hl=en" inside the body adds a stray ampersand and question mark. The mail client then reads "hl" as a new parameter, so the message ends early. A "#" would cut it off as a fragment. I will run each component through System.Uri.EscapeDataString, the subject and body on their own, rather than encoding the whole link, because the "?subject=", "&body=" and "text=" separators have to stay literal. EscapeDataString also turns spaces into %20 and not "+", which is what mailto expects.

The test needs new expectations. It should set androidAppStore to an address with a query and check that the mail and WhatsApp OpenURL calls carry the fully escaped text. It should also restore the store value in the finally block.